When a package has no tracking details yet, its detail page shows nothing: no state text and no cabinet icon. It should still show the package's header information with an empty record list. Separately, a local search hit is added beside stale results from the previous search instead of replacing them.

The detail view method makes the logistics detail visible, stores the info in m_curTrackingDetail and clears the old detail. It then returns early when either info or info.trackingDetails is null. That skips everything after it, including the state text taken from ExpressData.StateID and the cabinet logo lookup, even though none of that needs the details. I narrow the guard to a null info only. The loop then gets a count of zero when trackingDetails is null, which covers the missing case without putting each header step under its own check. The record-limiting logic around maxLogisticRecordCnt is untouched, and with zero records it simply adds nothing.

In the search path, when Exist finds a local match, I call ClearSearchPanel before AddSearchResult so that older results are gone first. A test should open a package with null trackingDetails and check that the state and icon are set and no records appear. A second test should search twice for local matches and check that only one item remains.